Converting JSON to XML and back loses information. An empty object such as {} comes back as an empty value. A property whose name is not a valid XML element name, such as "first name" or "2nd", cannot be written at all. The round trip from JSON to XML and back should reproduce the original JSON exactly, with any property name and with empty objects and empty arrays.

In JsonProperty.GetElement the raw Name goes straight to new XElement. A name with a space or a leading digit therefore fails when the element is built. On the way back, the XML object parser sends a childless element to JsonValueParser unless it is marked array="Y". An empty object renders as a bare element with no marker, so it turns into a value. The same gap exists for array items in JsonArray.GetElements and in the array parser, which checks only HasElements. That parser probably turns an empty nested array into a value too, since it ignores the array marker when there are no children. Mirroring the existing array="Y" convention with object="Y" on empty objects keeps the format consistent and only touches elements that would otherwise be ambiguous.

For names I'll use XmlConvert.EncodeLocalName when writing and XmlConvert.DecodeName when reading. "first name" becomes "first_x0020_name", which is standard and reversible, and it is a better choice than stripping or replacing characters. The encoded name also has to be passed into arrayT.GetElements so the items agree with their parent. A test should round-trip nested empty arrays, an empty object, an array holding {}, "first name" and "2nd". The existing expected XML for [1, ["x"], {}] also needs updating to show object="Y".